When restarting the service fails, for example because stopping or starting it times out or access is denied, the error is swallowed silently. The device reload and the publish are skipped with no trace of why. Failures should be logged so they can be diagnosed.

The restart routine stops the named service only if it is running, and each wait allows 15 seconds. It then starts the service, reloads devices, publishes, and restores Settings.CurrentPage. The whole block sits in an empty catch on Exception. A timeout or any other failure therefore abandons the reload and publish and leaves nothing behind. The comment even describes that empty catch as intended behaviour.

I'll keep the control flow as it is. Aborting the rest of the sequence on failure is reasonable, and rethrowing could surface to callers that probably don't expect it, which still needs a look. I'll catch the exception as ex and write it through Instance.LogAsync, using the same "JalnerioMain:" prefix style, with the message and the inner exception if there is one. The null-conditional handles a missing inner exception. I'll also update the comment so it says the catch logs the failure. A test should force a stop timeout and check that one log entry appears and no publish happens.